The XML, CFDI and report helper class is hard to read and maintain. Many locals have opaque or meaningless names such as doxz, docx, ell, decoborn, valorera, crx, hoja and smth. Many methods store a value in a temporary only to return it on the next line. One parameter is named Path, which hides the System.IO type inside its method. One attribute append goes through a dynamic variable for no clear reason. I want the class to read plainly while producing exactly the same XML, stamp data, QR strings and reports as it does today.

The helpers work, but reading them is slow. AddTimbre declares an uninitialised `smth` and assigns `xdoc.OuterXml` to it separately in each branch. CadenaOriginal threads the transform result through `sC`. Several methods (CodigoQr, CBB2String, the QR encoder, generaRuta, the first schema-location method) assign to a local and return it on the very next line. TimbreFiscal declares `query`, `ns` and `ns2`, sets the namespaces to null, and only then assigns them. EstatusUUID initialises `resp` to `(CodigosSat)0`, never reads that value, and later overwrites it. None of this changes any result; it only adds lines a reader has to track. My plan is to collapse these into direct returns and initialise variables where they are declared. The order of operations stays the same in every case.

The names are the bigger problem. `doxz` and `docx` become `doc`, `ell` becomes `elemento`, `decoborn` becomes `decoder`, `crx` becomes `xslt`, and `valorera` becomes `comprobante` in both report builders. In AddTimbre the created node `fex` becomes `complemento`, because that is the element it builds. In the report method `bits` is just an alias of `funciones`, so I split `funciones` directly.

DirectorioActual takes a parameter named `Path`. That name hides System.IO.Path, which is why the body has to write `System.IO.Path.GetDirectoryName`. I am renaming the parameter to `ruta` so the plain `Path.GetDirectoryName` resolves to the type again. The file already uses FileStream and Stream unqualified, so System.IO is imported and this should compile. The parameter is private, so no caller names it.

In the iedu schema-location method, the root's attribute collection goes through a `dynamic` variable and `Append` is called on it. `DocumentElement.Attributes` is an XmlAttributeCollection, which has `Append(XmlAttribute)`, so a static call binds to the same method at compile time. It also stops depending on the runtime binder, and mistakes will surface at build time instead of at run time. I will delete the comment that explains the dynamic detour along with it. A null DocumentElement still throws as before.

In Archivo2Comprobante the explicit `reader.Close()` inside the `using` block is redundant, because disposal closes the stream. Returning the deserialized object straight from inside the `using` still disposes the stream afterwards. The surrounding comments about culture-dependent parsing, the 10.6 QR width, and the `funciones` format go unchanged. This pass keeps current behaviour exactly and does not touch them. No public signature changes, so no other file needs edits, though I will still check nothing reflects over these local names.

Tests should pin behaviour before and after. AddTimbre needs two cases: one where the comprobante has no Complemento, checking a `cfdi:Complemento` in the CFDI namespace containing the stamp, and one where it already has one, checking the stamp is appended. The iedu method should produce a file whose root carries the same xsi:schemaLocation value. TimbreFiscal on a sample stamped file should return the same UUID, certificate and seals, and CodigoQr should return an identical string. Xml2Archivo followed by LeerArchivo should round-trip a document. EstatusUUID should still map a document without EstatusUUID to code 1.